The label's drag-and-drop code is full of explicit casts that do nothing: `(int)` on the state switch, and `(float)` on the animation timer, the scale and the screen-bound values, which are probably already those types. The casts make the scale and clamp arithmetic harder to read. They also hint at conversions that never happen, so readers wonder whether a type is wrong somewhere. The code should read cleanly without them, and the grow, pulse and screen-clamp behaviour must stay exactly as it is. The same kind of noise in the game-main scene script should be tidied too.

In Update, the label runs a small state machine on m_cond. It switches on `(int)m_cond` with integer case labels. In state 2 it grows from 1.0 to 1.6 over 0.2 s. In state 3 it pulses around 1.6 with a 0.2 amplitude at 1 Hz. Every use of m_Time and m_Scale outside an assignment is wrapped in `(float)`. The clamp code later in the file builds screenSize as `new Vector3(320f, (float)(height_of_screen/2))`. It then compares and assigns v.x and v.y against `(float)x_left`, `(float)x_right`, `(float)y_lower` and `(float)y_upper`, even though x_left and x_right are declared as float right there.

None of these casts changes a value. Switching on m_cond with int case labels only compiles if m_cond is an integral type, so the `(int)` is redundant. m_Time and m_Scale are added to Time.deltaTime, passed to Mathf.Sin and multiplied into a Vector3, so they are probably floats already. The y bounds are probably floats like the x bounds. I still want to confirm their declarations, because if any of them turns out to be a double, the build will tell me at once.

The one spot that needs care is the screen height. `height_of_screen/2` is integer division in both forms: the old cast applied after the division. Passing the int result to Vector3's float constructor converts it implicitly to the same value. An odd manualHeight still truncates exactly as before. I could make the division floating-point with 2f, but that would change the clamp bound for odd heights. So I drop only the cast and keep the int division. In the scene controller, `.gameObject` already returns a GameObject, so the `(GameObject)` casts on the FindChild results can go. The `(UISprite)` and `(DrawTime)` casts on GetComponent results are a separate question, and I leave them alone.

Behaviour must be identical, so a test should pin down the numbers. At 0.1 s into state 2 the scale is 1.3. At or after 0.2 s it snaps to 1.6, m_Time resets, and the state advances. During the pulse the scale stays between 1.4 and 1.8. The label's position is clamped to x in [-320, 320]. The y bound is half the smaller of manualHeight and 1136, and an odd manualHeight still truncates.